The code that reads a report's table links and writes them out as XML is hard to follow. The main-report and subreport builders keep that XML in a variable named `senStmt`, which reads like a SQL statement rather than an XML fragment. Nearby code has the same problem: `YourTable`, `_roo`, `_rac`, `defCoinfo` and a private method called `ApplyTranslation12`. I want these renamed so each name says what it holds or does. The generated XML and all report behaviour must stay exactly as they are. This is a readability cleanup only.

There are two methods that serialize table links. The main-report one emits nothing when the report has no links. When it has links, it reloads the alias list from a text file named after the report title and opens `<MainReport>` and `<TableLinks>`. For each `TableLink` it writes the target alias through `GetCorrectTableAlias`, then each target field, then the source alias and source fields, then `JoinType.ToString()`. The subreport method wraps everything in `<SubReports>`. For each subreport it reloads the alias list from a file named after that subreport and opens `<SubReport Name='...'>`. It then runs the same per-link body against that subreport's database. Both methods build their output in a `StringBuilder` called `senStmt`.

The name is the whole issue. What `senStmt` is meant to abbreviate is unclear. Its most natural reading is some kind of statement, and that sends a reader looking for SQL when the builder only ever holds an XML fragment of link definitions. Both methods use it the same way, so one name, `linksXml`, fits both. It states the content (the links) and the format (XML).

The two loop bodies are nearly identical, and that invites pulling them into a shared helper. I am deliberately not doing that here. The main-report version reads `RCD.Database.TableLinks` and the subreport version reads `rptClientDoc.DataDefController.Database.TableLinks`. Each also reloads its own alias file before iterating, and that ordering matters because `GetCorrectTableAlias` depends on the loaded list. Merging them is a behavioural refactor and deserves its own review. A pure rename can be checked by reading, and it keeps the diff easy to trust. The comments, the `#region`, and the catch blocks stay untouched.

There are few edge cases for a local rename, but one matters. `linksXml` must not already exist in either method's scope. I need to check the full method bodies, including any code between the declaration and the loops. Since each builder is local to its own method, reusing the same name in both causes no conflict. The literal strings have to stay byte-for-byte the same. That includes the single-quoted `Name` attribute and the lack of any escaping of field names. Cleaning those up would change output and is out of scope.

The same pass covers sibling files. `YourTable` becomes `LongAliasTable`, because it holds the table found for an alias over the length limit. `_roo` becomes `_rasObjectFormat`, and `_rac` becomes `_roc` to match `ReportObjectController`. `defCoinfo` becomes `newConnectionInfo`. `ApplyTranslation12` becomes `ApplyTranslation`. That last one is a private method, so only call sites inside its class need updating; I will search for any others before building. Every other rename is a local variable, so each needs all of its uses in its own scope renamed consistently. The compiler will catch any I miss.

For verification, the key check is that output is unchanged. A test should produce the link XML for a report with links and at least one subreport that has links, and compare it to the output captured before the rename. A report with no links should still produce an empty string from the main-report method. The alias substitutions should still appear in the target and source alias elements. Beyond that, a clean build and a render of a sample report with long aliases and translated text confirm the renames elsewhere changed nothing.